The Word dialogs load their images from a Resources class that is named in inconsistent ways. Some files use a bare Resources, which depends on using directives. Others use BriraLin.Resources. The image resources need to resolve to the Word add-in's own resource class, BriraLin.WordAddIn.Properties.Resources. That way the page setup, print and style dialogs keep showing the right arrows, orientation previews, printer icons and cursors, and no longer depend on which Resources class happens to be in scope.

This dialog sets portraitPictureBox and landscapePictureBox through UIContainer.GetLargeImage, passing Resources.portraitDoc and Resources.landscapeDoc. It sets the F1/F2 paper-size button arrows through GetSmallImage, passing Resources.whiteArrowUp and Resources.whiteArrowDown. That bare Resources binds to whatever the file's using directives bring into scope. Other dialogs in the same namespace name BriraLin.Resources outright. If the images are meant to come from BriraLin.WordAddIn.Properties.Resources, these references are ambiguous at best and point to the wrong class at worst. I could add a using alias per file. Writing the fully qualified name at each use instead leaves nothing to resolution and matches the other dialogs I'm updating alongside this one. Those include the style buttons, printer icons, print-setting items, color placeholder and magnifier cursor.

The order inside this method stays as it is. The arrow images still have to be assigned before FitImageToDpi and the padding step, because that step reads F1PaperSizeButton.Image.Width. Only the class that supplies the bitmaps changes. It still needs a look that WordAddIn.Properties.Resources really exposes every member I reference: portraitDoc, landscapeDoc, whiteArrowUp and whiteArrowDown here, and the print images elsewhere, including the misspelled printPortait. A build is the main check. After that, a quick smoke test that each dialog opens with its images present would confirm that no resource resolves to null at runtime.